Duplicating a GlideRadioButton produces a copy that is still tied to the original. The copy shares the original's settings object, it loses the original's Value, and it does not react to being resized the way a freshly created radio button does. A duplicated radio button should be fully independent of its source and behave like a new control, so that editing the copy never affects the original.

Today the copy constructor copies fields like groupName and _checked, but it never copies value. It also assigns GlideSettings by reference from the source, so both controls point at one settings object. That object was built for the source, so editing the copy's settings probably acts on the original. Unlike what I expect of the regular constructor, the copy also never subscribes GlideRadioButtonSizeChanged to SizeChanged, so whatever that handler enforces on resize is skipped for duplicates. I could try deep-cloning the source's settings, but a settings object is bound to its owning control. Constructing a fresh GlideRadioButtonSettings(this) is simpler and correct. The other controls' copy constructors (progress bar, drop-down, text box, check box, slider) are getting the same treatment.

I also fix the doc comment, which claims the settings are shared. A test should copy a radio button with a non-default Value and check three things: the copy has the same Value, its GlideSettings is a different instance from the source's, and resizing it below the limits runs the size handler just as it does on a newly constructed control.